Receipt amounts in TransactionResponse3 drop their cents. A base amount of 1234 minor units prints as "12.00" instead of "12.34". The same happens for change, tip, grand total, subtotal and the other amounts read from TLV tags, so printed totals do not match what was charged.

Separately, when a response has only one of the transaction date tag (0x9A) or time tag (0x9F21), building the transaction timestamp throws instead of producing a value.

Amounts should keep their two decimal places. A response missing either tag should fall back to the current time, as it already does when both tags are missing.

The timestamp code looks up the last 0x9A and 0x9F21 tags. It falls back to DateTime.Now only when both are null. If exactly one is present, the code goes on to concatenate the date and time hex text, and the comment says this throws on the null one. A partial timestamp is no more useful than none, so the right guard is "either missing" rather than "both missing". Changing the && to || covers the failing case and leaves the both-present path as it is. The stale comment has to be rewritten to match.

The amount formatters all have the same fault. They pass amount / 100 to "{0:0.00}". For an int or ulong that is integer division, so the cents are gone before formatting even starts, and 1234 becomes 12, which prints as "12.00". A cents value is passed as a second argument, but the format string never reads it. The int-based ones are FormatBaseAmount, FormatChangeAmount, FormatGrandTotal and FormatSubtotal. There are also several TLV-based formatters that cast tlv.IntValue / 100 to int. All of them need the same fix.

The existing unused argument suggests a format like "{0}.{1:00}". I'd rather not go that way. It hard-codes the separator, and it goes wrong for negative values, because both the quotient and the remainder carry the sign. Dividing by 100m gives an exact decimal, so 1234 becomes 12.34, and the existing "0.00" pattern renders it correctly with the sign handled once. Decimal also avoids the binary rounding a double would bring. A ulong converts to decimal without loss, so the TLV variants can drop their (int) cast on the quotient. That cast could overflow for large values anyway. I'll leave the now-harmless trailing argument in place to keep the change small, and the comments in FormatBaseAmount and its TLV sibling get updated to say the value is in minor units.

Edge cases: values under 100, such as 5, should print "0.05", and zero should print "0.00". A negative int amount, if the getters ever return one, prints with a single leading minus. string.Format still uses the current culture, so the decimal separator follows it, just as before. That is unchanged behaviour, but tests should pin the culture. Any callers or other tests that expect the old "12.00"-style output will need a look, since their expectations were built around the bug.

Tests should cover a base amount of 1234 giving "12.34", small and zero amounts, and at least one TLV-backed amount with a large value. For the timestamp, one test should have only 0x9A present and check that the current time comes back without throwing, one should have only 0x9F21, and one should have both present and check that the parsed date and time are returned.